Creating a cross reference only works when more than one object is selected. With a single object selected, the command does not build the group, so a cross reference cannot be made from one object. It should work for any non-empty selection. The only exception is a single object that is already of the kind that would otherwise be wrapped again. Two related problems need fixing as well. First, the reference and target setup crashes when either object has no text property. Second, the "Group objects" / "Create macro object" undo entry should be recorded once the new group actually exists.

Today the grouping branch runs only when `selection.Count > 1`. A cross reference with a single selected object therefore never reaches the code that builds the `FTComponent` and wires up reference and target. I want that branch to run in two cases: whenever there are several objects, or when `cross_reference` is set and the selection is non-empty. I still exclude a lone item whose `_f17c4_` flag is set. The name of that flag is unclear, but it probably marks something that is already a component, and wrapping it again would nest a group for no reason. An empty selection must still not produce a group. The `only_check` early return stays where it is, so the menu-enabling query reports the new case correctly.

Right now the undo action is named and `_f127f_` is called before the group is created and added to `_f336_`. So the recorded step probably does not cover the finished group. I'll move those calls after `group._f17d8_()` so the entry reflects the built result. The macro versus group naming choice stays the same.

In the cross-reference setup, `reference._f1539_._f172f_._f1600_` and the matching access on target dereference `_f172f_` without a check. The very next line null-checks `_f172f_` when reading `_f12fc_`, which suggests it can be null. Now that single objects flow through this path, that case is more likely to come up. I'll guard the outer condition with a null check. When `_f172f_` is null, the code skips the bound text property but still adds the Label. Tests should cover four things: cross-referencing one plain object builds a group; one already-flagged object is not re-wrapped; an object without a text property doesn't crash; and undo removes the whole group in one step.